On phones set to a locale that writes decimals with a comma, such as German, spa props read their numbers from the XML wrongly. Values like a sponge's brush size of 4.5 or its point position come out wrong, or the parse fails. The XML is written with dot decimals, and it must read the same on every device locale.

FloatNodeValue calls Convert.ToSingle on the attribute text. The position reader splits the string on commas and then calls float.Parse on each of the three parts. Neither call passes a format provider, so both use CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal separator, so "4.5" is not read as four and a half. That is why a prop's brushSize and resPointPos come out wrong on those devices. The data files use dots and commas-as-separators, so the text format is fixed. The fix is to parse with CultureInfo.InvariantCulture. I don't want to change the current culture globally, since that could alter formatting elsewhere. The position string splits on ',' itself, so an invariant parse of each part is consistent with that.

IntNodeValue uses Convert.ToInt32 without a provider too. Ints carry no decimal separator, though, so I'm leaving that one. A test should set CurrentCulture to de-DE, start the spa, and assert that the facemask sponge reads brushSize 4.5 and resPointPos (0, 0.5, 0). It must restore the culture in a finally block.